Pressing E while standing at a button sometimes does nothing, because the key-down check only happens in the trigger callback and can miss the frame the key goes down. The press should register reliably, and the harness's "press" order must still set the button off.

Right now the harness's "press" order adds KeyCode.E to Input.keysDown and steps a single frame, just like "jump" and "quit". That was enough while presiona_boton checked Input.GetKeyDown directly inside OnTriggerStay. Key-down is a per-frame event, though, and the trigger callback is not tied to each rendered frame, so reading it there is fragile. The fix in presiona_boton is to latch E in Update into a flag that OnTriggerStay consumes, and to clear the flag in OnTriggerEnter so a press made away from the button does not count.

With the latch, the E is probably seen in Update only after that frame's trigger pass has already run. The button would then act on the next frame. So "press" has to step two frames instead of one, or the scripted test would check the light, the animation and the sound too early. The test should pin down that nothing happens before "press" and that everything fires right after it. I am also dropping a stale comment above Estado.